The licence is granted and announced once at startup, but the Migrate Content home is created later, so it never receives that announcement and its licensed modules stay switched off. Screens created after startup need to reflect the granted licence too.

Today ApplyLicense resolves ILicensingService, takes LicenseObject() and publishes it through the IEventAggregator on the UI thread. Only screens that are already subscribed at that moment get it. The Migrate Content home is built afterwards, so its handler never runs and its modules keep their unlicensed state. I could republish whenever a screen activates, or have each late screen resolve the licensing service itself. Republishing would hit every subscriber again, and asking the service again repeats its work. Instead I keep the granted licence in MigratorClientContext.Current.LicenseInfo, which lives in the Services namespace, and still publish it for screens that already exist.

I set the stored value before publishing, so anything created while the message is handled already sees it. The home's constructor then calls its own Handle with the stored licence. I still need to check that Handle copes with null, in case the home is ever built before ApplyLicense runs. A test should confirm that a home created after ApplyLicense switches its modules on or off from the stored licence's packages.